The economy tests miss two behaviours that players depend on. First, when a player has no cut boosters, tapping Cut correctly does nothing, but nothing checks that the finger booster next to it still works. Tapping it should open its own page, titled "Tap a fruit to turn it into a bomb". Second, when the cloud copy of the inventory is empty, the game should fall back to the local secure copy stored under "bonus". Nothing checks that coins come back, that bad counts are cleaned up, that missing items get their defaults, and that the inventory is written back to the cloud copy.

BoosterBarFollowsTheLevelsLimitAndRefusesWithoutItems runs level 3 with a saved "cut;0". It checks that the bar shows ButtonFinger but not ButtonSwitch. It also checks that clicking ButtonCut leaves the player on GameUI with "Boosters/ButtonCut/Count: 0". It never goes further, so a finger booster that is wrongly blocked, or opens the wrong page, would pass. I'll extend the same script: click ButtonFinger, wait a second, take another screen. That third screen should show "page BoosterFinger" and the title line "BoosterFinger/Title: Tap a fruit to turn it into a bomb". Keeping it in one run also shows that the refused Cut tap leaves no state that blocks the next booster.

For the inventory, the in-process helper Lives can only write "lives;N" under "bonusPref" along with nextLifeTime. It then builds the Data object with GameTypeManager, BlobPrefs and BonusManager. I need the same setup with a different key and any item text. Rather than copy that body, I'll generalise it into a helper that takes the key, the item text, and intervals defaulting to 1. Lives stays as a thin wrapper, so the existing lives tests keep their calls unchanged.

The new test saves "coins;42\ncut;-3" under "bonus" only, so the "bonusPref" text is empty. It then expects four things:
- coinsLeft is 42.
- The negative cut count is clamped to 0, not carried through.
- finger, which is absent, falls back to 3.
- livesLeft falls back to 5.

Finally, "bonusPref" should now contain "coins;42", showing the recovered inventory was written back to the cloud copy. Whether BonusManager already does all of this, especially the clamp and the write-back, still needs a look when I run it.